The main menu screen reports its button choices through a `ButtonExitValue` enum, while the menu state machine reads every screen's `ExitValue` as a `PuzzleMenuScreenType`. Other screens use yet other enums, such as `WorldMenuState` and `ExitReturnValues`. Because of this, the integer a screen hands back only means the right thing if the enums happen to line up. Each main menu button (story mode, single puzzle, online, tutorial, options, sign out, confirmed exit) should report the screen the dispatcher actually expects, so that navigation is correct and does not depend on numbering coincidences.

Today each main menu handler sets `this.ExitValue` to a cast from `ButtonExitValue`. The handlers are `OnStoryModePuzzle`, `OnStartSinglePuzzle`, `OnOnlineGame`, `OnStartTutorial`, `OnOptions`, `OnSignOut`, and the yes branch of the exit confirmation message box. The menu state then casts `currentScreen.ExitValue` straight to `PuzzleMenuScreenType` and branches on it. Two unrelated enums are meeting through a bare int. Whether "go to options" lands on the options screen depends entirely on both enums sharing ordinal positions. That is fragile, and any reordering silently breaks navigation.

I want one vocabulary, `PuzzleMenuScreenType`, that every screen returns and that the dispatcher switches on. I'm also renaming its members to say what happens next, so its values read clearly at both ends:
- story mode goes to `StoryModePuzzleGame`
- single puzzle goes to `SinglePuzzleGame`
- online goes to `OnlineSetup`
- tutorial goes to `PlayTutorialGame`
- options goes to `Options`
- sign out goes to `StartScreen`
- a confirmed exit goes to `ExitGame`

I'm not adding a translation table from `ButtonExitValue` to screen types. That would keep two enums that have to be maintained in step, which is the mistake being removed. The `(int)` casts stay only because `ExitValue` is an int.

Other files have to move with this:
- The menu state's dispatch branches and its `NextScreen` switch need the new member names. `SinglePuzzleGame` and `StoryModePuzzleGame` now mean "show the picker or story menu", while `PlaySinglePuzzleGame` and `PlayStoryModePuzzleGame` mean "launch the puzzle".
- The main game code that sets `NextScreen` after a puzzle needs updating.
- The sign-out confirmation screen currently uses `WorldMenuState` and needs moving over.
- The online puzzle select screen currently uses `ExitReturnValues` and needs moving over.
- The screen whose back handlers return `BackToMainMenu` should switch to `MainMenu`.

I still need to search for remaining uses of `ButtonExitValue`, and probably other local exit enums, before deleting them.

One edge case: a screen's `ExitValue` normally rests at some idle value meaning "no action". I need to check that this value doesn't collide with a real `PuzzleMenuScreenType` member. A test should press each main menu button and assert that the dispatcher transitions to the intended screen or state output. In particular, a confirmed exit should produce `EPuzzleMenuStateOutput.Exit`, and sign-out should return to the start screen.